Several API method names in the order and double-queue layers are misspelled: AprovelRepeal, UnockOrder, GetDoulbeDetail, and a parameter named minPirce. The typos make these methods hard to find and easy to call wrongly. They should carry correctly spelled names, and behaviour should stay the same.

The order API class exposes AprovelRepeal and UnockOrder. The double API exposes GetDoulbeDetail, and QueryOrderForTakeHall takes a minPirce parameter that feeds "price_start". I am renaming the API methods to ApproveRepeal, UnlockOrder and GetDoubleDetail, and the parameter to minPrice. Because these are static methods called directly, every BLL caller has to be updated at the same time or the build breaks. In this BLL file, AprovelRepeal and UnockOrder now call the new API names. The request payloads are untouched, so the keys such as "order_no" and "price_start" stay the same and the server sees nothing different.

I am leaving the public BLL wrapper names alone for now: AprovelRepeal, UnockOrder and GetDoulbeDetail. Renaming them too would spread into UI callers I haven't checked yet, so that can be a later pass. I still need to search the project for any other callers of the old API names. A compile of the whole solution is the real check here. Beyond that, a test should confirm that the renamed methods still send the same parameter keys.